The offer cell keeps an offer's timer, its ads-per-day count, its rubric and its click action. Nothing appears to use them, so they mislead readers about what the cell shows. The cell should hold only the ribbon, goods and uid its view uses.

Today `Initialize` copies every argument into a field: `Timer`, `AdsPerDay`, `Rubric` and `OnClick` sit beside `Ribbon`, `Uid` and the non-serialized `Root`. The summary claims the cell shows the timer, the ads a day, the rubric and runs the click. That suggests this object drives those parts. As far as I can tell, none of the four fields is read anywhere, so they are dead state. The same cleanup is going through the icon manager, the rubric type and the shop's activation flags, which record values nobody consumes.

I am keeping the `Initialize` signature unchanged instead of trimming its parameters. That keeps every caller compiling and leaves the call sites alone. The cost is four unused parameters, and I accept it. Before I delete the fields, I still need a project-wide search for `.Timer`, `.AdsPerDay`, `.Rubric` and `.OnClick` on this type, including inspector or reflection access. I will also rewrite the summary so it says only the root, ribbon and goods matter. A test should check that `Initialize` still sets `Ribbon` and `Uid` from its arguments.